The route properties dialog and the options dialog show unreadable labels. Some route tabs (Properties, Route Options) have no proper caption, and the option categories fall back to the panel's type name. Every tab and category button should show a readable name, so users can tell the pages apart.

Today a page's caption comes from whatever Text the page carries. The properties page's constructor sets nothing, and the route options page sets only its BackColor, so those tabs come up without a real caption. On the options side, OptionPanel_t.Description returns GetType().Name, so the banner and category buttons show class names. The inner tabs of the activity profiles panel also have Name set but no Text. I'll give each page and panel its own label: Text set in the page constructors, and Text and Description overridden per panel. I prefer this to a caption lookup table in the dialog, which would drift whenever a page is added. The Directions, Profile and Notes tabs probably already carry captions, but I still need to check them.

The existing route dialog test should pin the full ordered list of tab captions: "Properties", "Directions", "Route Options", "Profile", "Notes". It should read them from the single TabControl directly on the dialog, so that a missing caption or a reordering both fail. A companion test should cover the options dialog's buttons, banner and profile tabs.